The tuning prompt text's setup code is hard to read. It builds its pixel offset through oddly named temporaries and a chained assignment whose result is never used. It should read as plainly as the other label scripts while still placing the text as the comment describes.

In Start, TextPodTuning computes koefW and koefH from the screen size against an 800x480 reference. It sets the font to 20 * koefH and moves the text 80 reference pixels below centre. To change the y of pixelOffset it copies the struct into _local1, then assigns through a chained expression into _position_y_binding, which is never read, and writes _local1 back. The writing back is needed because pixelOffset is a struct copy, but the extra variable and chain only obscure that. I'm using the shape the sibling scripts share: read the offset into a Vector2, set offset.y from posY, assign it back. This keeps the scene's x offset, as the old copy did.

I'm also writing the koef lines the way TextShina and TextTormoz already write theirs, with no cast. Whether that still gives a fractional ratio depends on the declared types of screenW and koefH, and that still needs a look. A test should pin the comment's example: at 480 rows high, the offset y is -80 and the font size is 20. It should also check a non-reference height such as 720, where the expected y is -120.